Authorization handling for RFQ trades lives only in the commodity-swap trade manager. When the server asks for approval of a trade, or returns an approval result, only that product gets the approval button, the tip and the log line. Other RFQ products built on the same trade base need the same behaviour. Approval handling should work the same way for every product that uses the common RFQ trade model, with one shared implementation rather than a copy per product.

Today the commodity-swap manager has two handlers. DoAuth finds the RFQ item whose ClientID matches msg.REQID. It shows and enables the approval control, disables Deal, keeps Reject enabled, shows a tip and logs it, then publishes AuthEvent with the trade id. GetAuthReturn matches by TradeID. If PUBLIC.TS is anything other than "1", it re-shows the approval control and reports ERRCODE and ERRMSG. Otherwise it collapses the control. Nothing here is specific to swaps: it only uses ComRfqItemCollection, Product, service, dic and the view-model flags. So I am moving both methods into the shared base trade class instead of copying them into each product.

The one dependency that doesn't carry over cleanly is the tip caption. The swap code reads it from dic["Tip"], and I don't want the base to depend on that dictionary, so I'll read "Tip" from Application.Current.Resources. That assumes the resource key is registered application-wide, which still needs a check. The base file also needs usings for AuthEvent and TradeViewModelArgs, the message types, LogHelper and EventAggregator. I'll keep the matching rules as they are: request by client id, result by trade id, and unmatched messages silently ignored. I'll also keep the failure rule where every TS other than "1" counts as failure. I need to look for callers that dispatch these messages through the swap type, and for any other subclass that defines its own DoAuth or GetAuthReturn, since that would hide the base version.

Tests should cover several cases. A matching REQID sets AuthVisibility to Visible, sets IsAuthEnable true, IsBtnDealEnable false and IsBtnRejectEnable true, and publishes AuthEvent with the right TradeId. An unmatched REQID changes nothing. GetAuthReturn with TS "1" collapses the control. Any other TS keeps it visible and enabled.